The autoconfig XML parsing code is noisy. Every string literal passed to the XML API is wrapped in an extra pair of parentheses, such as Element(("port")) and Attribute(("type")) == ("imap"). The document is parsed through a fully qualified System.Xml.Linq.XDocument even though XElement is already used unqualified. This makes a security-sensitive bit of account setup harder to read and review. Please clean up this method so it reads like normal C#, without changing behaviour. The same server, ports, security modes and usernames must be picked from a provider's config document as today.

The method reads the autoconfig response as a string and parses it. It takes the emailProvider element from the root. It picks an incomingServer of type imap, or pop3 if there is no imap server, and an outgoingServer of type smtp. It returns false unless there is an incoming and an outgoing server and the incoming one has an authentication element whose value starts with "password", compared case-insensitively. It then parses both ports, fills in the Account's protocol, hosts, ports, security and users through AutoConfig.Substitute and AutoConfig.MapSecurity, and blanks SmtpUser when it equals InUser. The logic is fine. The problem is form: every literal is wrapped in redundant parentheses, and XDocument is fully qualified while XElement is not.

The parentheses around a single string literal change nothing semantically. ("imap") is the same expression as "imap", and Element(("port")) still resolves to the XName implicit conversion from string. So I can strip them mechanically. I just have to make sure I don't touch any parentheses that do real work: the (string?) casts on Attribute, the ?? between the two FirstOrDefault calls, and the negations around the Any and TryParse checks. The ordering matters too. imap is tried before pop3, and Protocol is still chosen by comparing the type attribute to "imap".

For XDocument.Parse, XElement is already used unqualified, so System.Xml.Linq is probably imported in this file and the short name should compile. I'll confirm that when I build. If it somehow isn't, adding the using is the fix, not keeping the qualified call. I'm leaving the AutoConfig.-prefixed calls to Substitute and MapSecurity alone. They are explicit but not wrong, and changing them widens the edit past what the task asks for.

This belongs with the tidy-up going on elsewhere in the AutoConfig partial class. ApplyKnown has the same doubled parentheses around its string literals and cryptic tuple names like ih, oh, op and os. ApplyMxAsync has a one-letter p for the protocol and ssl for a host name. The certificate probe calls the remote address reverseDns. MailStore has a few misleading names too. Those are separate readability fixes, but it is worth doing them together so the style is consistent. None of them should change behaviour.

Since nothing behavioural changes, existing tests should pass untouched. If there is no coverage, a test is worth adding. It would feed a sample config document with both an imap and a pop3 incomingServer and confirm imap wins. A document with only pop3 should select Pop3. Missing authentication starting with "password" should return false, as should a non-numeric port. It should also check that SmtpUser comes out empty when the outgoing username matches the incoming one after substitution.